Several local variable names in the candy movement code are misspelled, such as twenPos, twenRot and twenRotParent. The same kind of typo appears in the game scene script. These names make the code harder to read and search. Please rename them to correctly spelled, descriptive names without changing any behavior.

When the move-to method in CandyMoveTo runs, it sets ismoveto, stores targetPos, and then looks up three tween components: a TweenRotation on the parent, and a TweenPosition and a TweenRotation on the object itself. Each one that exists gets disabled so it cannot fight the movement. The logic is fine. The local names are the problem, since "twen" is a misspelling of "tween" and searching for "tween" misses them. I am renaming them to tweenPos, tweenRot and tweenRotParent and leaving the null checks and the disable order exactly as they are.

These are method-local variables, so no other file refers to them. The compiler catches any use I miss. The game scene gets the same cleanup: praticleEffects becomes particleEffects, and the fade loop's gamSprite and colorFadTime become sprite and alpha. alpha is the better name because the value is the color's alpha channel, not a time. Nothing should behave differently, so I will check that the project builds and that candies still stop their tweens when they move.